The classification settings code has collected clutter that makes it harder to read and review. It has a try/catch that only rethrows, a redundant cast before cloning an extraction result, an old-style non-generic enum parse, a variable declared and assigned on separate lines, and numbered names like `res2`, `locator2` and `classObj2` that say nothing about what they hold. Please tidy this up so the intent of each piece is obvious, without changing behaviour: the same inputs must give the same classification results, warnings and exception messages.

This is a readability pass, so my first rule is that nothing observable may move. The string-backed property setter turns a name into `ClassificationTypes` through `Enum.Parse(typeof(ClassificationTypes), value)` and a cast. The generic `Enum.Parse<ClassificationTypes>(value)` does the same parse. It is case-sensitive and throws on an unknown name, just like the current form. The one thing to confirm is that the project targets a framework that has the generic overload. Since the rest of the code already uses switch expressions and pattern matching, it probably does, but I will check the target before relying on it.

In the formatter branch, the code casts `extraction` with `as CEActExtraction.Settings.ExtractionResult` and then calls `Clone()`. If `extraction` is already declared as that type, which I expect from the surrounding loop, the cast does nothing. Worse, it hides intent, and if the type were ever different, the `as` would quietly yield null and fail later with a null reference. Calling `extraction.Clone()` directly lets the compiler enforce the type. I still need to verify the declared type of `extraction`, and that `Clone()` returns something assignable to `extractionRes`, before dropping the cast. The comment about cloning so formatter results are never stored stays where it is.

The script branch declares `result` as null, then assigns it inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original stack, so the wrapper adds nothing. Declaring and assigning `result` in one statement from `scriptBase.Classify(...)` behaves identically. Any exception from the script still escapes unchanged, and the null-or-empty check after it still guards the loop. In the same spirit, `decisionType` is declared on one line and assigned from the switch expression on the next, and I can merge the two. The switch arms, including the "AutoMatch" and "Review" mappings, stay as they are.

The renames carry most of the readability gain. `res2` holds a document type name returned by the script, so it becomes `typeName`. The exception text still reads "Returned script documentType " plus the name plus " does not exist", so the message does not change. `locator2` is the classifier's locator cast to `IClassificationLocator`, so it becomes `classifierLocator`. That covers the null check returning `(false, null)`, the `OnnxClassifierLocator` pattern match, the fallback `Execute` plus `Results.FirstOrDefault()`, and the warning that names the locator. The six helper methods that check or replace locator, formatter and validation rule ids each have a local `classObj2` for the `ClassificationTypeClassifier` cast. I rename it to `classifierObj` everywhere, so it reads clearly next to the existing `classObj`.

I am choosing plain renames over reshaping those six near-identical helpers into a shared routine. Merging them would be a real refactor with its own risk, and it is not what was asked. Each rename is local to its method. I have to make sure no new name collides with an existing local or parameter, and that every use inside each method is updated. The compiler will catch misses, so a clean build is the first gate.

Because behaviour must stay fixed, tests should pin the things I touched. Setting the string property to a valid enum name should select that type, and an invalid name should still throw. In the script branch, a returned name that does not exist should still throw with the exact message quoted above. In the classifier branch, a locator that returns no result should still report the warning and return `(false, null)`.